When the coach report is written in capitals, numbered items such as "1. S4 BRAKING TOO EARLY" are treated as new section headings. Priorities and questions then drop out of their lists and the section count is wrong. Numbered lines should always stay items of the section they sit in.

CoachReport.Parse probably decides that a line is a heading when it is all upper case, like PRIORITIES or QUESTIONS FOR YOU. A numbered line written in capitals passes that same check. It then opens a bogus section, and the real priority or question is lost. Loosening the capitals rule in general would break the real headings. A numbered list marker, on the other hand, is a clear sign of a list item, so a line that starts with a number and a dot should never count as a heading, whatever its case. I still need to check where the heading detection lives and whether other markers, such as dashes, need the same handling.

The test should build a report in all capitals with three sections and one numbered item under each of two of them. It should pin down three things. The priority still parses its segment, so Segment is 4 from "S4". The question text comes through exactly as "IS S2 LOOSE ON ENTRY?" with the number stripped. Sections.Count stays at 3, which proves that no extra headings were invented.